The Excel export routines in the near-period and inventory warning control build their default file names by calling the date-to-string conversion as an extension method on the current time. That call form no longer fits how the conversion helper is exposed, so the code needs updating. The exported file name must still be the tab name followed by today's date string.

Two export methods build a default file name from the current time. One is the method that formats with "{1}{0}", putting the name first and the date second. The other is ReportExcel2, which concatenates name and date. Both call datetime_to_datestring as if it were an extension on the DateTime returned by GetNow(). The first gets the service with new CommonService(), the second with CommonService.GetInstance(). The conversion helper is probably changing so that it is no longer an extension method. If so, these call sites will stop compiling. I'm switching them to the static DataTypeConvert.datetime_to_datestring(...) form and passing GetNow()'s result in as the argument.

I'm leaving everything else alone. That includes the format order, which is still name then date. It also includes which service accessor each method uses, even though they differ, because changing that isn't the goal here. Other files that call datetime_to_datestring as an extension likely need the same treatment, so I'll search the project. A test should confirm the default file name is the given name followed by the same date string the helper returns for the current time. The output should be the same as before.